On the site edit form, the address fields cannot be used when a site has no address. This affects new sites and existing sites saved without one. Whatever the user types there is lost, so a site can never be given an address from this screen. The address fields should always accept input, whether the site is new or already exists.

The loading method returns a new site (no id, or an id not above zero) unchanged as ItemToEdit. For an existing site it reloads the record from the service, sets the site id on ContratsVM, DevisVM and FacturesVM, and returns resulter.Data. Neither path checks Adresse. When it is null, the address inputs bound through Adresse have no object to write into, so typed values go nowhere. I could create the address lazily in the bindings or in a property getter. Filling it where the item is loaded is simpler and covers both paths. Each path gets an empty BAdresseToEdit with IsActive true, but only when Adresse is null, so an existing address is never replaced.

ItemToEdit can itself be null on the new-site path, so I guard that case and return it as before. The failed-reload branch still returns null and is left alone. I also extend the summary comment. A test should load a new site and an existing site that both lack an address, and check that each ends up with a non-null, active address. It should also check that an existing address object is kept as is.